The GUID generated once per file run and passed to every LogMessage is named as if it identified a single action. It actually groups all the actions run on one file. The name should say that, so anyone reading the logging code isn't misled.

The method creates one Guid with Guid.NewGuid() before the loop over actions. It then passes that same value into every IO.LogAction call for each action's LogMessage. The local is called actionId, which suggests a fresh id per action. In fact it ties together all actions on one file, from OnActionStarted through to the point where the loop stops on a non-continuable failure or an Exited state. Renaming the local to operationId describes that grouping. Changing the behaviour to a per-action id would break correlation in the log, so a rename is the right fix.

The rename is local to this method. The LogMessage constructor and its parameter stay as they are, although that parameter's name probably deserves a look for consistency. Nothing else needs to change. A test should confirm that all log entries from one run share one id and that separate runs get different ids.